Several helper functions that compute return-period figures (return type label, inter-state turnover totals, goods and purchase returns, payable VAT, and net turnover) carry needless noise. They wrap values that are already numbers in repeated Convert.ToDouble calls, one of them doubly nested, and the return-type helper assigns its result to a throwaway local before returning it. This makes the arithmetic harder to read and review. Please tidy these spots so the sums and differences read as plain arithmetic, with every computed value and label exactly the same as today.

Right now ReturnType declares a string `a`, sets it to an empty string, and then returns `a = obcon.ExecuteResult(...)`. The assignment does nothing useful. The value handed back is just the query result, and `a` is never read anywhere else. The numeric helpers build their results the same way each time. dTotal adds InterStateSales, SalesReturnTax and CSTCollected. totGoods adds ngoodsreturn and nTaxreturn. totPurchaseRet adds ngoodsreturn and ntaxamount. sum adds taxamount and tax. In every one of these, each operand goes through Convert.ToDouble first. The net turnover line is the worst: it converts nTotalTurnover and ntotalreturn, subtracts them, and then converts the difference again before passing it to clsCommon.CheckNegative.

The cause is defensive conversion on values that are probably already double. The nearby TaxableInterState signature takes doubles, and the results land in double variables, so each Convert.ToDouble(double) is an identity call. It adds clutter and no behaviour.

I'll return the ExecuteResult call directly and drop the local. I'll also remove the conversions so each line reads as the plain formula its comment describes, for example 1000 + 50 + 20 = 1070, or 500 minus 700 giving -200 before CheckNegative. I'm keeping the SQL text exactly as it is, including the IIF and & concatenation and the FetchMaxReturnID lookup, so the label stays Original, Revised(id) or Fresh(id).

The one real risk is the declared type of each operand, and I still need to check the declarations. If any of them is a string or an object, removing Convert.ToDouble either stops the code compiling or, in the string case, turns addition into concatenation. If one is decimal, it won't convert implicitly to double. If two operands are int, the addition happens in integer arithmetic before it widens to double, which could overflow differently on very large totals. If they're all double, the results are bit-for-bit the same, because converting a double to a double is exact. The same check covers the argument to CheckNegative: its parameter type should still accept the difference without any new implicit conversion.

Nothing outside these functions should need to change, since signatures and return types stay the same. A test should fix known inputs for each helper and assert the outputs. Inter-state totals of 1000, 50 and 20 should give 1070. Goods return and tax return should sum correctly. Turnover of 500 against returns of 700 should pass -200 into CheckNegative and return whatever that function returns today. For ReturnType, it's worth checking that the label string from ExecuteResult comes back unchanged for return types 0, 1 and another value.